The field class in the schema namespace has confusing private names. The backing field for the field type is called strType even though it holds a FieldType and not a string, and the value getter uses a throwaway local named b. Please rename both so the code reads clearly, without changing how any property behaves.

The backing field strType follows the str-prefix convention used by strName, strValue and strDefaultValue, but it holds a FieldType. Anyone reading the class would reasonably assume it is a string. I am renaming it to type and updating the get and set of the property that exposes it. In the value getter, the local b holds the trimmed value with trailing semicolons stripped. I am naming it strTrimmed so the semicolon loop and the final return explain themselves.

This is purely a rename inside the class. The private field's name never leaves the class, so callers keep using the property and nothing outside needs to change, though I will still search the project for any reflection or serialization that looks up the field by name. The getter logic stays exactly as it is: trim, strip trailing semicolons, the special case for the exact value "Căn cứ " (with its trailing space), and the final trim. A test should confirm that "a;b;;" still yields "a;b", that "Căn cứ " is handled as before, and that the type property round-trips a FieldType value.